The Face AI tab scrolls its two output boxes to the end by matching property-change names against the old `AIProcessingViewModel`. The window now gets its DataContext another way, through a `DataModel`. The tab should keep auto-scrolling both outputs as text arrives, so users always see the latest lines.

In `FaceAiTabView`, the property-changed handler compares `e.PropertyName` ordinally against `nameof(ImageCatalog_2.ViewModels.AIProcessingViewModel.FaceCommandOutput)` and `FaceMatcherCommandOutput`. On a match it calls `ScrollOutputTextBoxToEnd` for `FaceOutputTextBox` or `FaceMatcherOutputTextBox`. The main window no longer gets a `MainWindowViewModel` from `App`. `App` now resolves `AvaloniaMainWindow` from the service provider, and per the comment there the window sets its own DataContext (`DataModel`). So the names the tab compares against should come from that type rather than the old view model.

I only swap the `nameof` targets to `DataModel.FaceCommandOutput` and `DataModel.FaceMatcherCommandOutput`. I keep the ordinal comparison and the scroll calls as they are. I should confirm that `DataModel` exposes both properties under those exact names and raises change notifications for them. I should also check where the handler gets attached, since it probably subscribes to the DataContext's `PropertyChanged`. A test should pin down that raising each property's change scrolls the matching text box, and that other property names do nothing.